The fretboard control's code is hard to follow. The chord-change delegate field is called just `d`, loop counters are `iii`, and in the tuning setter a variable called `oldStringCount` actually holds the new tuning's string count. Two small behaviour problems sit in the same code. The board's downward shift is a fixed 10 pixels, so it does not follow the height of the fret numerals drawn above it. The hover tooltip works out the string number inline instead of using the value the method already computed. I want clearer names and a layout and tooltip that stay consistent.

The control keeps its NewChord subscribers in a field named `d`. The synchronized add and remove accessors touch it, and it is invoked from the fingered-frets setter, `markFretPlayed`, `MarkAll` and the tuning setter. Almost every loop uses `iii` as its index. In the fret-marker drawing, a second `iii` holds the mirrored column for left-handed layout, and that value is used both for the dot's x position and for the Roman numeral's position. Reading the paint code, I keep having to work out which `iii` means a loop counter and which means a screen column.

The worst name is in the tuning setter. `oldStringCount` is read from `tuning.NoteNums.Length` after the new tuning is assigned, so it is the new count. It is compared against `numStrings`, which still holds the old count. It then sizes the resized fret array and finally becomes `numStrings`. The logic is correct, but the name says the opposite of what it holds. I'll call it `newStringCount`, and `newFF` becomes `newFrets`. I'll rename the delegate to `newChord`, the mirrored marker column to `realDotFret`, and the plain counters to `i`. None of these renames changes behaviour. The delegate field is private, so subscribers using the NewChord event are unaffected.

There are two real fixes. The first is in the layout code. `topOffset` centres the strings vertically and then adds a hard-coded 10, and the comment says this leaves room for the fret numerals. Those numerals are drawn at `topOffset - sz.Height - stringHeight/2`, so their height depends on the font, and a fixed 10 only matches one size. The control already has `romanNumeralSize`, which is probably what sizes that font. Adding it instead of 10 ties the gap to the numerals, and I'll shorten the comment to say so. I'm not measuring the string in the layout method, because that method has no Graphics object and the numeral text changes with the fret.

The second fix is in the tooltip text. The branch that names a string and fret builds the label from `numStrings - stringIndex`. The same method already computes `actualStringIndex`, so I'll use that value and keep a single source for the string number. The note name still comes from `tuning.GetNoteName(stringIndex, fretIndex)`, which is unchanged. I still need to check how `actualStringIndex` is derived. If it does not equal `numStrings - stringIndex` for every row, the label visibly changes, and I want to confirm the new numbering matches what the string labels on the board show.

There is one cosmetic cleanup. In the 12th-fret double dot, the `(int)` casts around `numStrings/3` and `numStrings*2/3` do nothing. `numStrings` is an int, so the division already truncates before `0.5f` is subtracted, and dropping the casts leaves the dot positions the same. The left-handed handling stays as it was: `realDotFret` still mirrors to `numFrets-1 - fretIndex`, and `x += fretWidth` still applies afterwards.

For tests, I want checks that NewChord still fires once per string from `MarkAll` and from the barre row. It should also fire once from the fingered-frets setter and once on a tuning change. After switching to a tuning with more strings, the surviving strings should keep their frets and the new strings should read -1. After switching to fewer strings, the array should be truncated. I'd also pin `topOffset` for a given bounds size and `romanNumeralSize`, and the tooltip text for the top and bottom strings.